The HUD's item buttons in the quest map sit empty. A potion that goes into an item slot, whether picked up or set from the potion's detail, never shows up on the matching button, so the player can't tap it to drink one. Each item button should show the item its slot holds, with that item's icon, and keep matching the slot when it changes.

The HUD controller's Start already fetches the UI event, sets up the transform UI and fills the skill slots. It does nothing for the three item buttons, BtnItem0 to BtnItem2, on TransformUI. SkillMediator does track item slots: GetItemBySlot gives the item in each one, and OnItemSlotChangedCallback fires when a slot changes. Nothing on the HUD reads either, so the buttons never get an item. I'll add a setup pass that works like the skill-slot one. For each button that exists and has a UseItemButton, it reads the slot's item ID, calls the button's Start so it is initialised, and passes the ID and the icon from ItemDataUtility.GetIconSpriteName to SetSkillName.

The buttons also have to follow later changes, so I'll subscribe to OnItemSlotChangedCallback and simply rebuild all three. It's cheap, and simpler than patching a single slot. OnDestroy unsubscribes, but only when IsExistInstance is true, because the mediator may already be gone at teardown. Buttons that are missing or have no component are skipped. A test should add potions, check slot 0 holds the potion, enter the quest map, tap BtnItem0, and confirm that one potion was used and the count label now reads "2".